The service's course, membership and note-tag handling no longer fits the entities. Courses and memberships now carry an archived flag instead of a locked one. A mark system is identified by its type id. Note tags that users type are meant to be stored as user-defined, not as defaults. Pupils are matched to a course by object reference, so a pupil is missed whenever the course instance differs. I want the active lists, course-membership checks, mark-system lookup and tag saving to work against the current data, so other screens can rely on the shared service.

Today the service builds AllActiveCourses, AllActiveCoursesToPupils and the cached allActiveCourseIds by filtering on IsLocked. The entities now express the same idea as IsArchived, so every one of those filters has to switch to it. The meaning stays "not archived", and the summary on AllActiveCourses still talks about the placeholder being "locked". That wording probably deserves a look afterwards.

The more serious fault is in IsPupilInCourse. When a course is given, it compares courseToPupil.Course == course, so it matches by reference. The comment there admits the problem: unless the membership row holds the very instance the caller passes, no pupil matches. Callers increasingly get courses from different places, such as the selection singleton or fresh database loads, so I compare CourseId against course.Id instead. The no-course branch, which checks for any membership of the pupil, stays as it is.

In the loop that collects active pupils of a course, the current test is !pupil.IsLocked. That flag belongs to the same retired model. I replace it with a check that the pupil has at least one entry in AllActiveCoursesToPupils. Note that this asks about any active membership, not specifically this course's, because the course match is already done by IsPupilInCourse just before. The method that takes a course, resolves courseId and then calls PupilsFromCourse now opens a short-lived UnitOfWork and asks PupilRepository.GetPupilsOfCourse directly. That way the answer comes from the repository and not from the in-memory membership cache, and I don't have to route through PupilsFromCourse and what it assumes.

Two smaller mismatches come from renamed members. GetMarkSystem has to compare MarkSystemTypeId (its parameter keeps the odd name markSystemTypeIdId for now). When the tag sanitizer finds an unknown tag, it currently creates a NoteTag with IsDefault = true. That marks user input as a built-in tag, and it should be IsUserdefined = true.

Note tags also need a path that stores new tags but leaves the text as typed. The NoteBox now sets ViewModel.Tag directly and autocompletes from ZenmezoService.Instance.AllNoteTags. So I add an internal method that splits the comma-separated text, trims each part, and drops empty parts and names already in AllNoteTags. It de-duplicates the rest, builds user-defined NoteTag entries, calls ReplaceNoteTags only when there is something new, and returns the input unchanged. Null input is treated as empty for splitting and is passed back as null. Both the known-tag check and the de-duplication are case-sensitive, unlike the NoteBox autocomplete, which lowercases. That difference may need a decision. The caller, probably the note view model's Tag setter, still needs checking.

Other code moves onto this service as well. The selection singleton now reads AllCourses, AllPupils and AllCoursesToPupils from ZenmezoService.Instance and matches by CourseId, which only works if these lists are correct. Tests should cover these cases. IsPupilInCourse should return true for a different Course instance with the same Id. Archived courses and memberships should drop out of the active lists and ids. GetMarkSystem should find a system by its type id. The sanitizer should create tags flagged IsUserdefined. The new tag method should return its input unchanged and store each unknown trimmed tag exactly once.